DocumentModel has small bits of clutter that make it harder to read and maintain. Two end-of-method comments are wrong: one names a method (ReadStreamZips) that does not match, and one misspells "function". A couple of methods assign `found = false` twice in a row. The page-HTML builder keeps a temporary result variable it does not need. A file-lookup helper builds the same path string again in its return statements instead of returning the value it just checked. Tidy these up without changing any behavior.

This is a behavior-preserving cleanup. In ArchiveHasFaceButtonPreview and the similar preview_button.txt check, `found` is declared as false and then set to false again two lines later before the zip stream opens, so the second assignment can go. In the method that builds HTML from a header, body and footer, `result` starts as string.Empty, is assigned the concatenation once at the end, and is returned right away. Returning the concatenation directly is clearer, and the local can be dropped. The closing comments "end func ReadStreamZips" and "end fnuction" are misleading or misspelled, so I'm making both read "end function".

The path helper is the one place I need to be careful. It assigns `filename` from GetFullPagePath(page) plus name plus an extension, checks File.Exists(filename), and on success rebuilds the same string to return it. Returning `filename` is clearer. It could only differ if GetFullPagePath or ResourceStrings.GetString returned different values between two calls, and that would be a bug anyway. I'm leaving the final fallback return as an expression that builds the path, since at that point `filename` holds the second extension, not the default one.

There are no signature changes, so no callers need updating. A test should confirm that the path helper still returns the first-extension path when that file exists, the second-extension path when only that one exists, and the first-extension path when neither exists. It should also confirm that the HTML builder's output is unchanged.